The Cyber Warrior boss health bar has no test coverage. We need a test that shows the bar starts at the boss's current health ratio on its first frame and then eases toward a new value over later frames, not jumping straight to it.

The bar behaviour probably lives in CyberHPBar, which reads health from the object in its cw field and drives the Slider in hpBar. The existing tests in this class cover the fight and the UI toggling, but not the bar. I will put a bar next to the fixture's cw, give it a Slider on ui, set curHealth to 15 and run one frame. I expect exactly 0.5, which probably means a maximum health of 30 and that the first frame snaps to the ratio. Then I drop health to 0 and run one more frame.

After that frame I expect 0.4, not 0. That value suggests the bar moves a fixed fraction of the gap on each frame. I compare it to three decimals because the easing involves float arithmetic. The first value is an exact compare, since it should be the plain ratio. The Sphinx bar gets the same pair of checks in its own test class.